The scene only sets up two missions, a package delivery and a car chase. The game has more levels than that, so from the third level on there is no mission to play and progress stops. Every level should have its own mission, alternating delivery and chase. Each mission needs its own title and text and its own part of the city, so later missions do not sit on top of earlier ones. The first delivery and the first chase should stay exactly as players know them now.

Right now `Missions()` builds two objects by hand. `mission_0` is a `MissionHandler` with missionNumber 0. It has a start person, two pickup targets and an end trigger at the docks. `mission_1` is a chase with `chaseMode` and `playBell` set and a route of four waypoints. Positions are fixed Vector3s, and the names "m0_…" and "m1_…" are hard-coded. Nothing exists for a missionNumber above 1, but `LevelManager.maxLevels` allows more levels than that, so any later level has nothing to start.

The obvious way out is to copy the two blocks for each new pair of levels. That means writing new coordinates and names by hand each time, and it drifts as soon as one copy is edited. I would rather loop from 0 to `LevelManager.maxLevels`. Even indices become deliveries and odd ones chases. Round k = i / 2 reuses round 0's layout, moved by a shift of k % 4 * 300 on x and k / 4 * 300 on z. So four rounds sit side by side, and then the grid starts a new row. The layouts already work, so moving them keeps the geometry and only changes where it stands. The mission person is still parented to the mission object. The pickups, the end trigger and every waypoint get the same shift, so each round's parts stay together.

Round 0 has to come out identical to today, because shift is zero when k is 0. The titles get " (k + 1)" only when k > 0, so round 0 keeps "Special Delivery" and "Car Thieves". Delivery text names a place from a small list, and its first entry is "the docks", which matches the current text. Chase text adds " from <place>" only for later rounds, so the first chase reads as it does now. Object names change from fixed m0/m1 to "m" + i. For i of 0 and 1 that gives the same names as before, which matters if anything looks them up by name.

The place list has eight names and is indexed by k. That covers up to sixteen levels. If `maxLevels` is larger, indexing it throws, so I need to check its value, and probably wrap or grow the list later. If `maxLevels` is odd, the last level is a delivery with no matching chase, and that is fine. The shifts assume the city is flat and large enough. With four columns and rows growing with k, later rounds reach x up to 900 plus the layout's own spread, and z further as k grows. I still need to check that ground, roads and bounds cover that area. I also need to check that nothing there collides with other content. The race start at (0, 0, -30) stays in round 0's square and is not moved.

Other code also needs a look. Whatever picks the active mission from the current level probably matches missionNumber against the level index. It should find a handler for every level now. Save data for level progress is probably kept in PlayerPrefs, and that is written on quit, so reaching later levels should persist. I'll confirm how the level index is stored, but the mission code needs no change for it.

A test should build the scene and count `MissionHandler`s, expecting exactly `maxLevels`, with missionNumber equal to the index. It should check that even numbers have pickups and an end object and odd numbers have `chaseMode`, `playBell` and four waypoints. Mission 0 and 1 should keep their old positions, titles and texts exactly. Mission 2 should be offset by 300 on x, and mission 8 should sit on the next row at z 300.